On Mono, the reports list loses its column layout when it reloads. After a refresh, the headers, widths and hidden columns set up when the form first opened are gone, and the user's saved custom view is gone too. .NET keeps them. The reports form should look the same after every reload, on both runtimes.

Separately, the tools menu in the status bar (preview, print, design, export to Excel) and the free-design button are hidden. Users cannot reach these features at all, and they should be visible and usable.

The refresh path calls tbReports.Fill(), binds DataGridMain.DataSource to tbReports.dtData, and then appends the BtnDesign button column. The column layout is probably applied only once, in InitGrid. On .NET that is enough, because assigning a new source keeps the bound columns. Mono discards them and generates fresh ones, so after a reload the grid shows raw column names, default widths and every column. The user's saved view no longer applies either.

I want the same layout applied again right after each bind. DataGUIAttribute.FillGrid with typeof(tbReports) does this, followed by DataGridColumns.SetCustomView with ReportTitle. Both calls go before BtnDesign is added, so the button column does not get caught up in the attribute-driven layout. I could instead turn off automatic column generation, or snapshot the column settings and copy them back. But these two helpers are what already lays the grid out, so reusing them keeps one source of truth. The same fix goes into the bills view form and the stock report, which rebind the same way. The stock report also needs its column lookups spelt as the views name them, because Mono matches grid column names case-sensitively.

On .NET the columns survive, so FillGrid and SetCustomView run over columns that are already laid out. That probably just reapplies the same values, but I should confirm neither helper accumulates state. I also want to check that repeated refreshes do not stack extra BtnDesign columns. That path is not part of this fix, but reloading is exactly what exercises it.

For the menu, I drop the designer's Visible = false from BtnTools, MenuPreview, MenuPrint, MenuDesign, toolStripSeparator1, MenuExportToExcel and BtnFreeDesign. I still need to look at whether any code toggles these back off at runtime, for example by permission.

A test should open the reports form, force a reload, and assert that column headers and hidden columns match the first layout, and that a saved custom view still applies. It should also find each tool item by name under the status bar's split button and show it is not hidden. Because a drop-down item reports Visible false until it is shown, that check probably needs Available, or it needs to open the drop-down first.